In the connection settings dialog, the checks on port, speed, address and so on are meant to run only when the user presses Да. On Mono they do not run reliably, so an invalid address such as 300 can be accepted. Да should refuse invalid data and mark the bad field. Нет or the window box should still close without any check.

Right now MdbsForm_FormClosing validates only when DoValidate is true, and that flag is set in btYes_Click. btYes closes the dialog through its DialogResult. The flag therefore depends on the Click handler running before FormClosing fires. I don't trust that order on Mono: if the close starts before the handler runs, DoValidate is still false and the checks are skipped. The button's DialogResult, on the other hand, is set on the form before FormClosing on both Mono and .NET. So I'll test DialogResult == DialogResult.Yes and drop the flag, btYes_Click, and the Click hookup in the designer file. With that hookup gone, nothing still refers to the handler.

The flag also had to be cleared so that a second attempt would need Да again. I need to confirm that a refused close leaves DialogResult back at None. If it stays Yes, closing by Нет or the window box would be validated too. The four checks keep running without short-circuit, so every label icon is refreshed.

The test should drive the dialog from MainForm. Да with address 300 must be refused, and lbAddr must show icon 0. Да with 16 must then be kept, both in Settings.Addr and in mdbsCtrl. After a refused Да, Нет must close the dialog unchecked and leave 16 in place.